Several local variables in the Griffin views and controls have names that don't match what they hold. In the user-button tap handler, a Label is called a stack layout. Readers get misled about the element type. The names should say what each variable actually is, with behaviour unchanged.

In the user-button tap handler, the sender is cast with `as Xamarin.Forms.Label` and stored in `myStacklayout`. The existing comment already says the recognizer sits on the title Label inside UserButton, so the name is plainly wrong. It probably came from copying a handler that was attached to a StackLayout. I'll rename it to `myLabel` in all four places: the cast, the null check, the disable before navigating, and the re-enable after the popup check. Nothing else in the handler changes. That means PopToRootAsync, the push of MenuMiCuenta, the conditional popup pop, and the re-enable all keep their current order.

The same kind of cleanup goes into the other files at the same time. In the template, `newMenu` becomes `user`. In the charges view, the loop variable `serverList` becomes `charge` and the `pSalida` label becomes `fechaInicio`. These are pure renames, so there is no new behaviour to pin down with a test. A build, plus a quick tap on the user icon to check that it navigates and then re-enables the label, is enough.